When the single-table build runs a voltage step protocol with leak subtraction enabled, the resulting table holds only the leak sweeps and none of the IV steps. The actual measurement is therefore missing. Each repeat should include its leak sweeps followed by its IV sweep.

Today CreateOneTableFromVoltageStepProtocol loops over the repeats. In the leak-subtraction branch it calls only AddLeakRecordings, so the table gets the leak sweeps but never the voltage steps. The summary comment even describes this as the behaviour. The else branch presumably adds the plain steps. The per-repeat table path already yields a leak sub-block followed by a StartLeakMain…StopLeakMain block. The one-table build should match that per repeat.

The smallest fix is to call AddVoltageSteps right after AddLeakRecordings in that branch. I pass true as the last argument, which I take to select the leak-main markers rather than the plain Start/Stop ones. I should confirm that in AddVoltageSteps. I'll update the doc comment too. The test should stop counting only leak entries. It should check that the combined table ends with the last repeat's leak sub block followed by its StartLeakMain steps. The disabled case should still give the plain Start/Stop sequence.